When DynamoDB items are turned into a DataTable, every attribute that isn't handled earlier, such as binary, null, lists and maps, ends up as a boolean. Real booleans are also detected wrongly. Each attribute kind should keep meaningful data in its column.

Right now the column-type pass treats an attribute as bool whenever `item[key].B != null`. But `B` is the binary payload, so a binary attribute gets a bool column and a real BOOL attribute misses that branch entirely. In the fill pass, anything that isn't caught by the earlier checks (the string case and whatever precedes it) drops into a bare else that writes `item[key].BOOL`. That turns binaries, NULLs, lists, maps and sets into a meaningless boolean. The SDK's `IsBOOLSet` is the correct test for a boolean, so I use it in both passes.

In the fill pass I chain the checks. Binary becomes the byte array from the stream's `ToArray()`. Boolean uses `BOOL`, and `NULL == true` becomes `DBNull.Value`. Everything else is serialized with `JsonConvert.SerializeObject` so nested data isn't lost. I still need to confirm that Newtonsoft is imported here, and that the column type the first pass assigns to binary and composite attributes accepts a byte[] or a string. Tests should cover one item per kind and check the stored value and the column type.